When a player's familiarity with the weapon in hand crosses into a new mastery rank, nothing in the game reacts the way the live client expects. The battle log should announce in words that the weapon has reached the new veteran grade, for example the blade reaching D+. The HUD's mastery bar should start over at the new rank. The character info should show the new rank's progress and effect. Players count on this feedback to know when a weapon levels up, so the whole flow needs to work and be covered by a scenario test.

The character info test now covers the research/achievement panel and ends there. No scenario pushes a weapon's familiarity across a rank boundary in a live match, so nothing tests the rank-up message, the HUD mastery bar or the character info's familiarity section. The other suites are growing similar end-to-end checks for exp and level-ups on a blow. That suggests the server now grants familiarity and exp when the player strikes what its area holds, and that the client is meant to render the result.

I put the player a point short of D+ by setting me.Gained["BLADE"] to 39 through the test hook. Setting match.NextRestriction to now makes the server send state promptly. I wait until the HUD bar at Basic/CharacterStatus/Container/MasteryBox/Obj_MasteryExp reads 109/110, with a small tolerance rather than exact float equality. Then I search until met and strike with CombatCommand Button_01. I wait for Familiarity("BLADE") to reach 110 and for the game status to return to Idle, so the combat is fully settled before I look at the UI.

For the log, I build the expected line with LocalizationDB.StringFormat("veteran/D_PLUS", …) using the weapon and grade names. I wait for a chat label that contains it. I also assert that the resolved string does not contain "veteran/", so a missing localization key can't pass by matching its own raw key. That is the edge case that matters most here. After Escape, the HUD bar should read 0 at the start of D+. In the reopened character info, Obj_ExpProgress should be 0 and the rank effect label should equal rank_option/2.

The server side probably still needs work in files not in this test. It has to award familiarity on the strike, report the veteran grade change as a log entry, and push the updated mastery to the HUD and info panel. I need to check that each part exists. I also close the info panel first by pressing MainCollider and waiting for it to close, so the later Press on Basic/ProfileObject really reopens it with fresh data. The test file needs System.Linq for Any.